The end-to-end test that launches FlightDataRecorderSz starts it with a throwaway home folder so that its settings and output are fresh. Under Mono this also hides the Flight Simulator SetupPath that the test writes to the registry, so the program cannot find the stub install. The test should get an isolated config and output folder while still seeing that registry value.

Right now the test writes SetupPath under LocalMachine for the flight simulator 10.0 key, pointing at the stubs/fsx folder. It then starts the program, directly or through mono, with HOME set to the temporary folder and XDG_CONFIG_HOME removed. On Mono the registry is probably file-backed under the user's home, so a child process with a different HOME likely reads a different registry and never sees the value. The write may also still be sitting in the parent's memory when the child starts. So I call Flush on the key right after SetValue, and I stop overriding HOME.

I still need the isolation that HOME gave. Settings and output probably follow the XDG folders, so I point XDG_CONFIG_HOME at home/.config and XDG_DATA_HOME at home/.local/share. These are the same places a redirected HOME would have used, but the registry stays the user's. On Windows, HOME and the XDG variables probably make no difference and Flush does no harm. I am assuming the program resolves both folders through these variables, and that still needs checking. The test should confirm that the program finds the stub install and writes its output under the temporary home, not the real one.